The PDF invoice and report generation in serviceVehicle is built on the classic MigraDoc and PdfSharp packages. These tie the application to the old .NET Framework stack. We want every PDF-producing form to run on the Core ports of these libraries, so that the project can move to a modern .NET target. The generated documents should stay the same: A4 portrait, the same margins and footers, the optional header.jpg banner taken from the working directory, the same tables, and Unicode text. Unused package dependencies that stand in the way should be dropped as part of this work.

This file builds the invoice PDF with MigraDoc. It creates a `Document` in A4 portrait with fixed margins and adds a section with a centered footer. When a header is requested, it puts header.jpg into the first cell of a header table. After that it lays out several tables (`table`, `table1`, `table3`, `table4`, `table5`) in "Blogger Sans". Rendering goes through `PdfDocumentRenderer(unicode, PdfFontEmbedding.Default)`. The types come from `MigraDoc.*` and `PdfSharp.Pdf`, and in several places the code spells out the fully qualified `MigraDoc.DocumentObjectModel...` names, probably to avoid clashes with other `Document`, `Section` or `Table` types.

The need is platform-driven. The classic packages are Framework-bound, and MigraDocCore and PdfSharpCore are the Core ports. Most of the API carries over unchanged, so in most places only the namespace prefix changes. I keep the explicit qualification on `Document`, `Section` and the `Table` declarations, switching the prefix to `MigraDocCore`. I don't rely on the using directives alone, because the same ambiguity that made those names necessary probably still exists.

Two places really differ. The first is images. The Core port does not take a plain path string in `AddImage`. It wants an image source, reached through `MigraDocCore.DocumentObjectModel.MigraDoc.DocumentObjectModel.Shapes.ImageSource.FromFile`. That name nests the old namespace inside the new one, which looks odd, but it is the name the library exposes, so I spell it out in full. While I'm there I swap the string concatenation with a hard-coded backslash for `Path.Combine` over `Directory.GetCurrentDirectory()` and "header.jpg". The backslash only worked on Windows, and leaving it in would undercut the point of the move. The second is the renderer. The `PdfFontEmbedding` parameter is not part of the Core constructor, so I create `PdfDocumentRenderer` with just the `unicode` flag. `Default` was being passed anyway, so dropping it should not change behavior. I keep `UseCmykColor = true` as it is.

The `MetroFramework.Forms` using in this file goes away. Nothing I touch here relies on it, and trimming it reduces Framework-only dependencies. Before I commit I should check that no `MetroForm` base class or other Metro type is still used elsewhere in this file, since that would break the build. The other PDF forms need the same treatment. Each needs its usings switched, its fully qualified `MigraDoc.` names renamed, its header image calls converted to `ImageSource.FromFile` with `Path.Combine`, and its `PdfFontEmbedding` removed from the renderer constructor. In one of them I also drop the unused `AutoUpdaterDotNET` and `Newtonsoft.Json` usings. The project file's package references have to change to match.

Edge cases. If header.jpg is missing, behavior may differ: the old string-based path probably rendered a placeholder, while `FromFile` may need an image source implementation registered at startup. Whether that is in place still needs a look, because without it the header branch may fail at render time. Font resolution for "Blogger Sans" also works differently in PdfSharpCore, which uses its own font resolver rather than GDI. Serbian Latin glyphs such as č, ć and š must still come out correctly with `unicode = true`. The `sr-Latn-RS` culture used for number formatting is unaffected.

For testing, I'd render this invoice with and without the header option against fixture data. I'd check that the PDF is produced, has A4 page size, and contains the header image when it is requested. I'd also check that text with Serbian diacritics appears in the extracted content. The totals such as `zbirZa`, `bezPdv` and `iznosPdv` should read the same as before. A smoke test on a case-sensitive file system would confirm the combined image path resolves.